Leaderboard synchronization reacts to messages it should leave alone. If a peer starts a sync while a local profile's settings and boards are still loading, for example on a slow storage device, this machine should not answer: replying from a half-loaded board would hand the peer wrong data. Sync data-update and data-needed messages that the messaging service posts between players but addresses to another machine's player must also leave this machine's boards untouched. Both cases should be handled quietly and pinned down by tests, so that the boards stay correct during joins and over slow storage.

The leaderboard tests already cover the normal sync flow. A peer on an `OtherMachine` joins "LbHost" and sends `Leaderboard_Synchronization_Initiate` with offered records. The host answers with `Leaderboard_Synchronization_DataUpdate` and `Leaderboard_Synchronization_DataNeeded`. That works once the profile's boards are in memory. Two cases are not covered, and I expect the handlers probably get both wrong today. The first is an initiate that arrives before the boards have loaded. The second is a sync message whose recipient is not a player on this machine.

For the first case, the risk is that the handler answers from whatever is loaded. That may be an empty board. The reply would then claim this machine has no records and ask the peer for everything, or it would push an incomplete set that the peer merges in. The fix belongs in the leaderboard service, which is not in this file. The initiate handler needs to check that the recipient profile's boards are loaded before it builds a reply. I will drop the request rather than try to defer it. The test only asserts that no `DataUpdate` arrives while loading is blocked, so either choice passes. Dropping keeps the handler stateless. Whether the peer retries, or a later `Leaderboard_DataReady` leads to a fresh exchange, still needs a look.

For the second case, the messaging service posts messages between players on one machine on the same event bus. So the data-update and data-needed handlers see messages that are meant for someone else. I want each handler to check that the message's recipient is a local gamer whose boards it owns. Trusting the event name alone is not enough. The check belongs on the recipient in the `NetworkMessageEventArgs`, not on the sender.

The first test needs a way to keep loading blocked on purpose. `UserSettingsTests.SlowDevice.Hold` queues a read on the profile's storage device that waits on a `ManualResetEventSlim`. While the gate is closed, the profile's load cannot finish. The test sends the initiate and asserts `Received` returns null for `DataUpdate` within its window of 20. It opens the gate in a `finally` so a failure cannot hang the device for later tests. It then calls `WaitUntilLoaded` so the `FreshProfile` disposes cleanly.

The second test waits for the profile to load. It then posts both message types as `NetworkMessageEventArgs` between the host's player and the local gamer, addressed to the host's player. It carries a "Dave" record with a score of 70 and a "Dave" needed-name. After three frames it asserts that board 1 on the profile is still empty. One thing to watch is which constructor argument is the recipient. If I get that order wrong, the test would pass for the wrong reason.